Save As should refuse to save into a folder that already holds a presentation, whatever name the new file gets, and list the existing .opf there. Today a clashing folder can slip through, so two presentations can end up sharing one folder and its media. Also, switching presentations from the Window menu should leave a proper slide selected.

In the editor's Save As loop, the check for existing .opf files builds its DirectoryInfo from saveAsDir, not from the folder of the file the user actually picked. saveAsDir is probably not that folder in every case, for example the previous or default location. So choosing a new name such as Clash.opf beside an existing presentation is not caught. I'll take the directory from System.IO.Path.GetDirectoryName(fullFilename) so the check always looks where the file would be written. The existing warning, which begins "There are existing opf in the directory you have chosen:", stays as it is. Adding a separate check elsewhere would duplicate that message.

The session test should pick Clash.opf in the folder of the created presentation and answer Cancel on the "SaveAs Warning:03" dialog. It should then assert that the dialog text names the existing name + ".opf" and that the active filename is still the earlier copy. The Window-menu test should also assert that after switching, the selection's slide is "Main Menu". That fix lives in other code, which still needs a look.